In the write-response parsing, the byte read from the payload is called "warning" and its text "issue", even though it is a write error code and gets logged as "Write error". The names should say what the values are, so the branch reads correctly and is easier to maintain. Behaviour stays the same.

Right now the branch reads payload[0] into a local called warning, maps it through a switch expression into a string called issue, and logs it with Log.Warning under "Write error {CodeDescription}". It then sets Result to RfidAccessResultType.ReaderNonSpecificError. The names don't fit. The byte is an error code from the reader, and the string describes that error. The name "warning" seems to have come from the log level, not from what the value is. I'm renaming them to errorCode and errorDescription. I'm not restructuring anything, such as pulling the table into a lookup method, because that would go beyond a naming fix.

Nothing in the logic changes. Codes 0x01 through 0x0a still map to the same strings, and any other byte still throws ArgumentOutOfRangeException from the constructor, as the existing comment says. The log template and Result are also unchanged. Both locals are used only inside this block, so I only need to update the switch subject and the log call's argument here. Existing tests should pass as they are. A test that feeds a known code and checks the ReaderNonSpecificError result still pins down the same behaviour.